This item controller has not kept up with how the action state machine's state type is now reached. It still imports ItemControllerFsm as if it were a namespace and casts its states to FSMState. The newer item controllers (putty knife, paint roller, sale terminal) instead reach the state type nested inside ItemControllerFsm, ItemControllerState. This controller needs to use the same type the others use, so that it builds against the current state machine and behaves exactly as it does now.

Today the controller imports ItemControllerFsm with a plain using directive, which treats it as a namespace. In four places it casts a state to FSMState before handing it to a transition. OnActivate casts the enter state before calling ActionFsm.GoTo. The enter state casts the idle state once its animation time is no longer above zero. The idle state casts the action state on a "StartUse" event, but only when the tool controller reports CanInteract and IsEnoughMoney. The action state casts the idle state on "StopUse". The new item controllers reach the state type through a using static import of ItemControllerFsm, so the state type probably lives as a nested type on that class. This file is the one still writing it the old way.

The fix is to switch the import to using static on ItemControllerFsm and cast to ItemControllerState wherever FSMState appears now. The new controllers pass their typed state fields straight to GoTo without any cast. I could drop the casts here too, but that depends on how _enterState, _idleState and _actionState are declared in this file and whether their types convert implicitly. Changing only the cast target is the smaller, safer step: it leaves field types and constructors alone. Removing the casts can come later if the fields turn out to derive from ItemControllerState.

Edge cases to keep intact include the ordering comment in OnActivate. The tool is still spawned in hand before GoTo because the idle and action states call ToolController on every update. The animation-time guard, the StartUse preconditions and the StopUse return to idle must all stay untouched. Other files that still cast to FSMState or import ItemControllerFsm as a namespace probably need the same treatment, and a project-wide search for FSMState is worth doing.

A test should pin down the transition sequence. Activating the controller lands in the enter state. Enter moves to idle once animation time reaches zero. StartUse reaches the action state only when the tool allows interaction and money suffices, and is ignored otherwise. StopUse returns to idle.